Printing a long shopping list does not page correctly. With 165 items, lines can be lost or printed twice where one page ends and the next begins, and the print preview can break pages differently from the printed output. Every list line should appear exactly once across however many pages are needed. The estimated shopping cost should come last, and the preview should show the same number of pages the printer produces, so users can trust what they see before printing.

The current test checks only that a 165-item list comes out as exactly three PDF pages, that "Item 165" appears somewhere, and that the cost line is present. That would pass even if items in the middle were skipped or repeated at page boundaries. It also pins a page count that depends on font and paper metrics rather than on correct behaviour. The PrintPage handler probably keeps its position in state that is not reset between print runs, or advances it wrongly when a page fills. That would also explain why a preview and a real print disagree. I want to fix the paging logic in the form so each run starts from the first item, and each page resumes exactly where the previous one stopped.

The test should assert behaviour, not a fixed count. I'll extract the text with pdftotext -layout so each line stays intact. I'll check that "Acme, Item i -" matches exactly once for every i from 1 to 165, which catches drops and duplicates, and that the trimmed text ends with the cost line. Then I'll reuse the form's private printDocument through reflection and print it a second time with a PreviewPrintController. Its page count must equal the count pdfinfo reports and must be more than one. Printing the same document twice also exercises the reset of paging state between runs.